In the enemy behaviour components, local names hide what they hold. A variable named `distance` holds a squared magnitude, and a flag named `allowed` means the player is within range. Rename these so readers cannot misread the radius comparisons, and keep behaviour unchanged.

In this locator component, the update reads the player position and takes the vector to it. It stores `dir.sqrMagnitude` in a local called `distance`. It then sets a flag called `allowed` when that value is below `_sqrStartRadius` and above `_sqrStopRadius`. The name `distance` invites a comparison against `_stopRadius` or a start radius that has not been squared, which would be a silent bug. `allowed` says nothing about what is being allowed. I am renaming them `sqrDistance` and `inRange`, which match the squared fields they are compared with. The neighbouring persecutor, attack and move components get the same kind of cleanup so the vocabulary stays consistent.

The strict comparisons, the point offset by `_stopRadius`, and the assignment to `LocateTarget` and `Locate` all stay exactly as they are. This is a pure rename. An existing or new test should still confirm that `Locate` becomes false both inside the stop radius and beyond the start radius, and true between them.